The group view does not compile or work as intended. The class declares its parameterless constructor twice, once in each partial file. The sort handler that this file's constructor subscribes to is missing. A FilterManager import treats a class as a namespace. The group header's name binding also relies on a compiled-path helper. Clicking a column header in the library list should sort the library by that column, and clicking the same header again should reverse the direction. Group headers should show the group's name and update when it changes.

This partial file currently holds a parameterless constructor for GroupControl. It calls InitializeComponent and hooks DataGrid.Sorting to DataGrid_Sorting. The other partial file already has its own constructor that calls InitializeComponent and sets up the sort selectors, so the type ends up with two constructors. Wherever DataGrid_Sorting should be, it is not here. My plan is to drop this constructor entirely and keep one in the other file, where the sort event is hooked on allSongsList. That grid is the one that shows library columns, whereas the DataGrid name here is probably not the field I want. I'll replace the constructor with the actual handler. I'm not patching the duplicate, because initialization belongs in one place.

The handler treats e.Column.Header.ToString() as the property key; the library column headers are expected to hold that key. If that key matches currentSort and the current direction is Ascending, the direction becomes Descending. Otherwise it becomes Ascending. Clicking a different column therefore always starts ascending, and a third click on the same column goes back to ascending. Then I set currentSort, mark e.Handled so the DataGrid's built-in sort does not fight ours, and call SortAllItems with the key and direction. I still need to confirm that currentSort, currentDirection and SortAllItems exist in the other partial file with matching types. I also need to check that no library column has a null header, because ToString() on a null header would throw. The new ListSortDirection usage needs System.ComponentModel.

Some related cleanup goes with this. FilterManager is a class, so the using for it becomes a using static, which still lets the nested FilterListener resolve. The unused ViewLists import goes too. For the group header text I'm swapping the compiled-path binding for a plain Binding on "Key". The row group exposes its name as Key and raises change notifications, so the text keeps updating. A test should cover several cases: two clicks on one header give descending, a third click gives ascending, and switching columns resets to ascending. It should also check that the grid's own sort never runs and that a renamed group updates its header.